Scripted scenario calls stop being waited on too early. While a call is still ringing on the new-call indicator and nobody has answered it, the scenario moves on as if the call were over. The scenario should keep waiting until the call is answered and finished, or resolved.

The wait loops in this scenario spin only while the report is unresolved (wayResolved == NONEYET) and callConversation.rolling is true. A call handed to GameManager.instance.newCallButton.newCall is not rolling until the player picks it up. So if the loop checks before the player answers, it exits at once and the script runs ahead. The same pattern is in the threat-call loop on c1 in another file. I'll add a shared helper that reports a call as ringing when the new-call button is not hidden and its conversation is that call. Each loop then waits on rolling or ringing. I'm not adding a delay or a separate "answered" flag, because those would duplicate state the button already holds.

One edge case: if another call replaces the button's conversation, the check stops counting this call as ringing. The playConversations call also takes a timeToFirstCall argument name now, so every caller using waitTime still needs a look. A test should give a call to the indicator, leave it unanswered, and confirm the scenario does not move on until the call is answered and stops rolling, or is resolved.